A new player buys the grass in the tutorial and closes the game while the gift grows. When they reopen it after the growing time, the tutorial is still stuck on the grass step. It never moves on, so the store and the missions never appear on the menu. Only a gift that finishes growing while the game is open counts today.

A gift that grows while the game is closed should complete the grass step on the next launch, the same as one that grows during play. The missions and upgrades buttons should then show, so the player is not stuck in the tutorial.

A Seed is saved by ObjectsCollector with a BinaryFormatter and checked in its Update. The first time Update sees no time left, it sets m_grown and raises EventServer.GrownSeed. When the game restarts after the gift's time has passed, the loaded seed is already past its time, so it probably fires GrownSeed during loading. That is likely before the tutorial logic and the mission handling have subscribed. The event goes unheard, m_grown is saved as true, and the step tied to it never completes, so Logic.fte stays at FTEStep.BuyGrass. I have not checked the exact startup order, but the symptom fits.

I could make every listener check the seed's state when it starts up. That spreads the fix over each listener and is easy to miss for the next one. I prefer to fix it in the seed. A deserialized seed waits for EventServer.StartupCompleteEvent before it may grow, then unsubscribes and runs Update once. An [OnDeserialized] hook sets a [NonSerialized] waiting flag, so a seed planted during play never waits. The waiting state is never saved either, so a save cannot leave a seed stuck. Update only needs one more condition. One thing still needs a look: whether StartupCompleteEvent is raised on every startup path, including a launch straight into a run.

In this test class, the tutorial steps up to buying the grass from the summary's mission frame live inside GiftToTheSpirit. I want the same steps for the new test, so I'll move them into a helper that GiftToTheSpirit calls. The helper returns the save folder so the test can restart from it. Die becomes internal so other test classes can use it. The spirit gate test, TheSpiritGateStartsTheGiftToTheSpirit, goes out of this class; I need to make sure its coverage still exists somewhere.

The test should copy a real close and reopen. It buys the grass and sends the game to the background. It then sets the seed's planted ticks back by the seed's TotalTime, using reflection on m_plantedTicks, and saves through the collector. Finally it boots again from the same folder. It asserts two things. The tutorial step is now past BuyGrass. The screen lists the missions and upgrades buttons, "MissionsButton.OnClick, UpgradesButton.OnClick", which shows the listeners heard the event, not just that the seed marked itself grown.